When a Word or RTF document containing a linked or embedded Excel object is compared against a PDF, differences are marked in the wrong place around the last such object: its cell highlights are shifted by one character. Every difference, whether in the cells or in the surrounding text, should be highlighted exactly on the differing text so reviewers can trust the marks.

When the text is stitched together with the Excel cells read in, every shape tagged EW or EC gets its HideChar and cell text (tabs turned into spaces) inserted after the document text up to it. The last such shape is special: it gets one extra space, and today that space goes before the HideChar. So that object's cells start one character later in the merged text than the start recorded in list 3 of aEmbedExcel, and any mapping from a merged-text position back to a cell lands one off. The code already compensates in one spot: when a mark begins in text before a table, it resumes with iPos = iOrgPos + 1, probably to step over that space.

I still want the extra space, because it keeps the last cell from running into the following word, but I will put it after the cells instead of before. Then list 3 holds true for every object with no special case, and the + 1 compensation has to go, so iPos becomes iOrgPos. Shifting list 3 for the last object instead would leave that special case in two places. A test should link a small workbook in an RTF, compare it with a PDF that differs in a cell, in the text before it, and in the text after it. It should check that exactly "30", "year.\n|Apples" and "change." get marked.